Several test files each carry their own copy of the same two small helpers. One creates a named child GameObject under a scene and returns a component on it. The other presses an input action for one frame and then releases it. The copies have drifted apart in name and behaviour. One is called Add, another Child, and one of them always calls AddComponent even when the component already exists. The tap helpers are also named differently, Tap in one file and Press in another. Tests should share one definition of each step so scene setup and input steps behave the same everywhere.

In this option/menu test class there are three private static helpers. Add<T>(parent, name) makes a new GameObject, parents it to the given object, and returns an existing T or adds one. That existing-T case matters for Transform, since every GameObject already has one. Tap(InputAction) calls Press, ticks the EngineLoop once, then calls Release. A third overload, Tap(behaviour, field, times), pulls an InputActionReference off a state behaviour by field name and taps it times times. This overload reads better in the tests than a raw field lookup would, so I'm keeping it.

Other test files duplicate these helpers. The cut-scene/story tests have a Child<T> that always calls AddComponent. That would fail for Transform, so those tests only ever ask for concrete components. The character/music select tests use a Press helper, and at least one call passes a count, Press(action, 6). The map tests also use a Child helper. Maintaining parallel copies invites exactly the drift already visible, so I'm pulling them into one internal static class in the Game.Tests namespace. It will be TestScene, with Child<T> and Press.

For Child I'm keeping the GetComponent-or-AddComponent form from this file. It is a superset of the always-AddComponent version. For any T the object doesn't have yet, it behaves the same, and it additionally supports Transform, which this file needs for the ButtonPage and Yes/No button objects. I'm making the name optional, falling back to typeof(T).Name. Every current caller passes a name, so that default changes nothing here.

For Press, the base behaviour must match this file's Tap exactly: press, one tick, release. The select tests need extra frames after release, so I'm adding an optional frames count that defaults to zero, which leaves each call site here unchanged. Press(action, 6) in the select tests probably means one press followed by six further ticks. I still need to check that this matches what that file's old Press did with its count, rather than six separate presses. If the old helper pressed repeatedly, folding it into frames would alter the J-tests' meaning. In this file, the old looped taps such as the nine submits in the delete test stay as explicit loops of single presses, so their semantics are untouched.

In this file, every Add<...> call becomes TestScene.Child<...>, and every Tap(MornUGUIGlobal.I.InputX) becomes TestScene.Press(...). The remaining Tap(behaviour, field, times) overload now delegates to TestScene.Press per iteration. Add and Tap(InputAction) go away. The InputSystem using may become unused once Tap(InputAction) is gone, unless InputActionReference still needs it, and it does. The cut-scene file drops its private Child but keeps its separate Add<T>(ArborFSM). The map and select files switch to the shared helpers in the same way. I'll need to look over the remaining test files for further copies.

No production behaviour changes, so the existing tests themselves are the check. The option flow should still save and upload the option dictionary on cancel. Key guide texts should still follow the scheme. Credit and licence paging, the other-menu URLs, and delete confirmation with its countdown reaching "1" before the tenth submit should all behave as before. The select tests' down-six scroll should land on songs[1] as before. Any failure there would point at a mismatch in how frames after release are counted.